The document save page writes the uploaded "uploadfile" to whatever site location "fileUrl" names, and it does so even when no one is logged in. Saves should require a live session and be limited to the folderFiles and users storage areas, so arbitrary site files cannot be overwritten.

Right now GetFormInfo reads fileUrl from the form, runs it through Server.MapPath, and calls file.SaveAs on the result. Nothing checks Session["loginid"], and nothing checks where the mapped path lands. I'll first return early with the session-expired message when loginid is null, rather than redirecting to relogin.aspx the way the other pages gate on the session. Then I'll resolve the target with Path.GetFullPath, so any ".." segments collapse before I compare. The result must start with the mapped ~/folderFiles or ~/users root plus a directory separator. The separator matters: it stops a sibling folder whose name merely begins with "folderFiles" from passing. Anything else gets "文件路径错误" and no write.

StartsWith here is a plain culture comparison, not case-insensitive. A fileUrl that differs only in casing from the MapPath root could be rejected, and that needs a look. A missing fileUrl still throws into the existing catch. The client code that posts fileUrl should probably be checked to confirm it only targets those two folders. Tests should cover a save inside each root, one escaping through "..", a lookalike sibling folder, and a request without a session.